When a response stays below the limits even at the stimulus's default amplitude, the Bode sweep keeps stepping the amplitude up and drives the axis harder than the default. The default amplitude is the top of the dynamic range. Auto-ranging should never stimulate above it, so the axis is not overdriven.

Today the acquisition state machine adjusts `stepCounter` from the measured response. In the normal state, a response that is `tooSmall` always increments `stepCounter` and moves to `State.RampingUp`, raising a "Auto range up" `BodeException`. In `RampingUp`, `tooSmall` keeps incrementing with no upper bound. A weak response, such as a low-pass axis well above its cutoff, therefore pushes the counter past zero, and the stimulus goes above the default amplitude. The range-down path only decrements, so only the upward direction needs a bound.

I am treating a zero counter as the default amplitude, the ceiling. Both up-branches will require `stepCounter < 0` in addition to `tooSmall`. At zero the code then falls through to the existing else path and accepts the measurement instead of ramping further. This keeps the fix local and leaves ramping down and the later return to default unchanged. The test runs a weak-response axis through two frequencies. It asserts that the spectrum has two points and that every input amplitude lies between 0 and 1.0.